The picker view crashes when it is set up with an empty item list, or when no valid item is selected, because it always indexes straight into the items. It should show an empty value instead, and on setup it should display the title of the actual selected item rather than always the first one.

Today `ReloadSelectedItem` reads `_Items[_SelectedIndex]` directly. The setup code separately assigns the value label from `getTitleFunc(items[0])`. Both paths throw when the list is empty, and `ReloadSelectedItem` also throws when the index is out of range. The setup path also ignores whatever index is selected. Two places computing the same label text is how these drifted apart. So I want setup to call `ReloadSelectedItem` and keep a single code path.

Inside `ReloadSelectedItem` I go through the existing `SelectedItem` property and fall back to `string.Empty` when it returns null. This relies on `SelectedItem` guarding the index and returning null for an empty list or an invalid index, which I still need to confirm. Since setup will now read `_Items`, `_GetTitleFunc` and `_SelectedIndex` from fields, those must be assigned before the call. Tests should pin down three things. Setup with an empty list must not throw and must leave the value text empty. Setup with a non-zero selected index must show that item's title. Changing the selection must update the label.